The track conversion code still names edit-flag values the old way (DATA_ADDED, DATA_MODIFIED, DATA_DELETED). The other user-auth converters now use one shared naming for the V74 and V41 edit flags, so this file falls out of step with the enum. It should use the same names while keeping exactly the same matching and slot-filling behaviour.

Today CTrack works in two passes. First it walks destList from intStartIndex and records in indexList every slot whose flag is "added" or "modified". The array grows by one per match. Then, for each source CTrackInfo flagged added, modified or deleted, it calls ConvertItem into the next recorded slot and advances index. Nothing in that logic changes. What breaks is that the flag names it uses no longer match the member names the rest of the conversion code refers to: Appended, Modified, Deleted, Registered. So this file needs the same renaming.

I am making a one-to-one rename: DATA_ADDED becomes Appended, DATA_MODIFIED becomes Modified, DATA_DELETED becomes Deleted. I am not touching the loops, the ReDim Preserve growth or the index handling. The risk is a mismatched mapping. The destination pass must still select two flags and the source pass three, and Registered must not slip into either set. Otherwise slot counts shift and index could run past indexList, which is the out-of-range case the existing comment warns about. A test should feed mixed flags and check that each flagged source item lands in the same destination slot as before.